A cell's user attributes, such as its tool tip and validation bounds like ValidMaximum, currently outlive the style they came from. They can show up on cells drawn after that cell. They can also survive CopyStyle with a style that lacks them, and survive ClearStyle. These attributes should belong only to the cell's current style, so stale tips and limits never appear or apply.

Value, text colour and alignment already reset between drawn cells; the existing tests expect defaults such as WindowText and Left for a cell whose own value is "d". The user attributes apparently do not follow the same rule. My guess is that the style used for drawing is shared or reused, and user attributes are merged into it rather than reset. Likewise, CopyStyle probably merges the incoming user attributes over the old ones instead of replacing them. ClearStyle probably resets the standard properties but leaves the user attributes behind. I still need to check exactly where the style is built before drawing, and how CopyStyle and ClearStyle handle user attributes.

The fix is to reset user attributes in the same places the standard properties are reset, not to patch each attribute one by one, so new attributes behave correctly without extra work. The test should cover all three paths. First, set a tip on [1,1] and check that the drawn style of [1,2] has an empty ToolTip. Next, call CopyStyle with a style lacking ValidMaximum and check that the bound is gone. Last, call ClearStyle and check that the tip is gone.